In doFileUnZIP_SinglePass, the reader for an archive member is opened through a conditional whose two branches are identical except for a single true/false argument. This duplication is hard to read and easy to let drift apart. The goal is one plain construction with the same behavior for GZIP and non-GZIP members.

Right now the using statement picks between two BinaryReader constructions with a ternary on inFileMember.CompressType == ORGArchive.CompressTypeCode.GZIP. Both branches pass this.ZIPFilePath, inFileMember.ArchiveFilePosition and FileShare.Read. The only difference is the last argument: true for GZIP, false otherwise. That last argument is exactly the value of the condition, so the ternary adds nothing but a second copy of the call. If someone later changes the path, position or share mode in one branch and forgets the other, the two branches would silently behave differently.

I'll pass the comparison result directly as the fourth argument and build the reader once. Behavior is unchanged: GZIP members still get true and every other compression type still gets false. The BinaryWriter and the rest of the method stay as they are.

A useful test extracts one GZIP member and one non-GZIP member and checks that the output files match what the method produces today.